When a requested float step interval runs downward (start above stop) and its step is finer than what the available data offers, limiting it to the available range gives a step with the wrong sign. The step should snap to the available step and keep the downward direction.

In FloatStepInterval's limitAvailable, the start and stop are clamped to the available interval. The step then becomes a whole multiple of avail.step_, with the multiple found as NINT( step_ / avail.step_ ). When the request is finer than the available step, that ratio rounds to zero. The fallback then picks sz = -1 for a reversed interval and 1 otherwise. In the normal path, the sign already comes out right from the ratio times avail.step_. That probably means the downward sign already sits in avail.step_ by this point, so a -1 flips it a second time. I still need to confirm how avail is oriented when revd is set. If it is, the fallback should simply be sz = 1, so the step becomes avail.step_ itself.

A test should pin this down. Take (500, 0, -2) and limit it to (200, 224, 8). The result should be start 224, stop 200, step -8. This is the same subrange used right after it in the seismic write request.